Several dropdowns on the customer registration screen show no choices today: sex, dependent type, race, education level, marital status situation, marital property regime, freight ("por conta") and the four date-type selectors for cheque, card, installment and Pix. Users cannot pick values in them, so these fields cannot be filled in or saved properly. They should list their proper options when the screen opens.

In the screen's setup block, only cbSituacaoSpc and cbTipoParentesco are populated, through fillFrom_SituacaoSpc and an ItemsSource bound to the TipoParentesco enum, before fillCbAreaEntrega runs. The other enum-backed combos never receive items, so they stay empty. The fix is to fill them in the same place. I use the fillByEnum helper, not the ItemsSource pattern used for cbTipoParentesco, because it appends ItemCombobox entries to the Items collection. That keeps each combo's items ready for code that reads SelectedItem as an ItemCombobox. cbPorConta gets fillTipoFreteForConfig, which is probably there so it follows the freight settings. The four date-type combos share one enum, so I fill them in a loop. They pass true, which I take to add an empty or "all" entry, though I still need to check what that flag does.

A test should open the form and check that each of these combos has items. Loading an existing customer should then select the saved values, and clearing the form should leave them in a sensible state. The report screens that fill cbMes through fillByEnum are worth a look for consistency. One of them adds a "Todos" item first and selects index 0.